The constructor that wires up the sweep settings' change notifiers is hard to read. Every one of the thirteen settings spells out its callback as an explicit Action wrapped around a cast of this to BaseSettings. That noise buries the one thing a reader needs from each line: whether the setting notifies listeners or is silent. I want these lines shortened so the Notify versus DoNotNotify split is visible at a glance. Nothing the settings do should change: the same settings must notify, the same must stay silent, and the defaults must stay as they are.

Right now the constructor builds each ChangeNotifier by passing a lambda expression for the property and a callback. The callback is always written as new Action(((BaseSettings) this).Notify) or new Action(((BaseSettings) this).DoNotNotify). The first six, StartFrequency, StopFrequency, SweepMode, FrequencyCount, ZoomStartFrequency and ZoomStopFrequency, get Notify. The rest get DoNotNotify: ReferenceResistance, CopyFromZoom, TaskType, AutoCalcFrequencies, AvgOnAtPressCopy2Mem, AverageTypeTr and AverageActDepth. The comment above the block explains that split, but the eye has to dig past the cast and the explicit delegate on every line to confirm it.

The fix is to pass the method groups directly, as this.Notify and this.DoNotNotify. C# converts a method group to the Action parameter implicitly, so the explicit delegate construction adds nothing. The cast to BaseSettings is the part I have to be careful about. It only matters if this class, or something between it and BaseSettings, declares its own Notify or DoNotNotify that hides the base one with new. In that case the cast picks the base method and this.Notify would pick the hiding one, which would quietly change behaviour. If the methods are virtual and overridden, both forms dispatch the same way, so only hiding is a risk. Before I commit I need to check the class hierarchy for any such declaration.

I could also drop the cast but keep new Action(this.Notify), or introduce a small helper that creates a notifying or silent notifier. The helper would hide the lambda expressions too, but it is a bigger change than the readability problem calls for. It would also move the notify decision away from each property line, and that line is exactly where I want the decision visible. Plain method groups keep each line self-describing and shorter without any new abstraction.

There is one compile-time edge case. If ChangeNotifier.Create has overloads whose second parameter is another delegate type with a compatible signature, a bare method group could become ambiguous where the explicit Action was not. I should look at Create's overloads and make sure the call still resolves to the Action one for all the generic types used here: double, SweepMode, int, bool, the ToggleMode enum, MeasTaskType, and the three array types. If it resolves, the generated code is equivalent and the resulting delegates target the same methods on the same instance.

Nothing else in this file needs to change. The default values set right after the block, such as the 100 kHz start frequency and 30 MHz stop frequency, are untouched. The lambda expressions that name the properties stay as they are, because they presumably carry the property name for notification. Other files in the project are being reworked at the same time. I don't expect them to depend on how these delegates are spelled, but if any code compares delegate identity or inspects the callback's target, that still needs a look.

A test should pin down the split itself. Changing StartFrequency, StopFrequency, SweepMode, FrequencyCount or either zoom frequency should raise the settings' change notification. Changing ReferenceResistance, TaskType or the averaging arrays should not. A second check should confirm that a freshly constructed object still reports the same default start and stop frequencies, so the cleanup is shown to leave construction unchanged.